The wall intersection code still checks for sector walls with the old all-caps type constant `TypeID.SECTORWALL`. Other parts of the business layer now use the PascalCase `TypeID` member names, and sector walls appear there as `SectorWall`. This file has to follow the same naming so that it builds and stays consistent. The aim is that sector and non-sector wall handling in the intersection logic behaves exactly as it does now, with only the name changing.

In this file every sector wall check goes through `IsA(TypeID.SECTORWALL)`. There are four places. The first computes `tempIsSector` and `destIsSector`, which decide whether the arguments to the sector test get swapped. The second guards the center-line comparison so it runs only when neither wall is a sector wall. The third requires two sector dividers to share an interior room. The fourth is `CanHaveOneIntersection`, which accepts a sector wall that is not attached but has at least one attached end. The `TypeID` members are being renamed to PascalCase, and other files already use `TypeID.SectorWall`. Some of those call sites used a different spelling, `SECTOR_WALL`, which shows the old names were not uniform. Once the old member is gone, this file will no longer compile.

I'll change the identifier at each of the four sites and leave every condition alone: the negations, the `&&` combinations, the `IsAttached` and `IsEndAttached(0/1)` checks, and the argument swap. I'm not adding an alias for the old name. Keeping both names would preserve the inconsistency the rename is meant to remove. I still need to search the project for any other `SECTORWALL` or `SECTOR_WALL` users that this pass hasn't touched. Tests don't need new behaviour, but existing coverage should still show three things. Two sector walls that share no interior room are skipped. A lone sector wall with one end attached still qualifies as having one intersection. Pairs where only the other wall is a sector wall still get their arguments swapped.